Changing the title-safe margin currently changes things that have nothing to do with screen layout. The value that decides how far HUD and menu text sit from the screen edge is also used as the step size for the selected-menu-item pulse, the rumble countdown, the loading-screen timer and the post-checkpoint scroll-speed easing. If we adjust the safe area for a TV or a new resolution, menus pulse differently, rumble lasts a different time, loading takes a different time and scroll recovery speeds up or slows down. These behaviours should keep their current feel regardless of the safe-area setting.

Right now `SafeAreaPortion` does two jobs. Its name says it is the fraction of the screen kept clear as a title-safe border, but in these update paths it is also used as a general small step. In the rumble block, `Controller_Counter` is decreased by it each update while the counter is above zero, and vibration is set for the controlling player while that happens if their gamepad is connected and `rumbleON` is set. In every menu state, `mainMenuSelectionScale` is computed as `textscale + pulsate * SafeAreaPortion`, where `pulsate` is `Math.Sin(time * 6) + 1`. In the other gameplay file, `loadingTicks` grows by it until it reaches 3.0f, and `currentScrollSpeed` is moved toward `baseScrollSpeed` by it once `Checkpoint_Counter` reaches zero.

The cause is plain coupling. Someone probably reached for a field that already held 0.05 and reused it. That works until the safe area is tuned, and then rumble length, menu pulse amplitude, loading duration and scroll easing all change without warning. Nothing in these expressions has anything to do with screen geometry.

I am going to put the literal 0.05f back into each of these sites. I thought about adding one shared named constant for "small step", but these values only share a number. They do not share a meaning. The rumble decay, the pulse amplitude, the loading increment and the scroll nudge should each be free to be tuned alone. Tying them to a new common name would just recreate the same coupling under a different label. Separate per-purpose constants would be cleaner, but that is a larger naming exercise. The literal at each site is the smallest change that breaks the link to layout. Making these frame-rate independent by scaling with elapsed time is also out of scope. The update logic stays per-tick, as it is now.

The behaviour needs a careful check. The literal only keeps things identical if `SafeAreaPortion` currently holds 0.05f. I need to confirm its declared value and whether anything reassigns it at runtime, for example when the viewport or resolution changes. If it does vary, then some of these behaviours have been inconsistent until now, and 0.05f becomes the fixed value. With 0.05f, the pulse keeps the selected item between `textscale` and `textscale + 0.1`, since `pulsate` runs from 0 to 2. `Controller_Counter` can still step slightly below zero on its last decrement, just as before. The scroll speed can still oscillate by one step around `baseScrollSpeed`, and the existing clamp between 0.5f and `baseScrollSpeed * 4` still bounds it.

Every use of `SafeAreaPortion` as a step needs the same treatment, including the indented menu branch. I will also search the rest of the project for remaining uses and sort them into real layout uses and step uses. The layout uses, meaning positioning text and HUD inside the safe rectangle, must keep referencing it. After that, it should be possible to change its value without touching gameplay timing.

A test should hold `SafeAreaPortion` at some value other than 0.05 and check four things. The menu selection scale should still peak at `textscale + 0.1`. The rumble counter should drain at 0.05 per update. The loading timer should need the same number of updates to pass 3.0f. The scroll speed should converge toward `baseScrollSpeed` by 0.05 steps within the clamp. A separate check should confirm that layout positioning does still respond to the safe-area value.